When the test helper in Dialogos intercepts a MessageBoxForm, the message it records is unreliable. It is assembled from the form's non-button controls and may be empty or incomplete. Tests that assert on dialog messages need the exact text the dialog displays.

Right now the helper goes through Application.OpenForms and picks the visible form whose type name is "MessageBoxForm". For that form it builds Texto by joining the Text of every non-Button control with spaces, then records F.Text & ": " & Texto into Mensagens. After that it dequeues an answer from Respostas and clicks the matching button. The weakness is that this dialog probably paints its message itself rather than putting it in a label, so the joined control text may be empty or miss the message. It could also pick up unrelated controls such as icons or panels.

What I want is the message string the form actually holds. I'll read the non-public instance field "msgbox_text" through reflection, get its value from F, and convert it with CStr. If the field name is ever different, GetField returns Nothing and the call fails loudly, which is better than silently recording a blank message. A test should check that Mensagens contains the title followed by exactly the text passed to the message box. Button selection stays as it is.